Calling `Build()` on the duplication settings builder can hang when it runs on a thread with a synchronization context, such as a UI thread. Separately, `WithProductFeatureCombinations()` called without an argument turns the option off, unlike every other `With` method. Both should behave as callers expect.

Today `Build()` blocks on `BuildAsync().ConfigureAwait(false).GetAwaiter().GetResult()`. `BuildAsync` yields first, and whatever follows that yield may be posted back to the captured context. If the caller is a UI thread or another single-threaded context, that thread is already blocked in `GetResult`, so the continuation never runs and the call deadlocks. The outer `ConfigureAwait(false)` does not help, because it only affects the outer await, not the awaits inside `BuildAsync`. Starting `BuildAsync` through `Task.Run` means it begins on the thread pool with no context to capture, so everything after its first yield also stays on the pool. That is cheaper than reworking every await inside `BuildAsync`. Exceptions should still surface unwrapped through `GetResult`. A test should call `Build()` under a single-threaded synchronization context and check that it completes.

`WithProductFeatureCombinations` defaults to false in both the class and the interface. The interface even documents this as an exception to the other `With` methods. I'm changing the default to true in both places and dropping that remark. A test should check that calling it with no argument enables the option.